The diagonal check in ElephantMoves inside SabotageEnemyAttack uses the loop variables ff and hh for the row and column it is scanning. Those names say nothing about what they hold. A reader has to work backwards from eF[ff, hh] and the comment in CanAtackPlayer to figure out which one is the row, and that makes the bounds checks easy to misread. I want this method to use descriptive names, like other meaningless local names being cleaned up across the project. Its behaviour must stay exactly the same, because it decides whether an enemy elephant threatens the player.

ElephantMoves scans diagonally from the black piece toward the player. It picks the upward or downward pair of diagonals by comparing playerZ with blackZ, and returns false when they are equal. In each loop, hh steps across columns from blackX in one direction while ff steps across rows from blackZ. The loop breaks when ff leaves the board or when eF[ff, hh] is occupied, and it returns true when the pair equals (playerX, playerZ). The logic holds together, but nothing in the names ff and hh shows which one is the row. The comment above the eF assignment in CanAtackPlayer has to say it outright: "ff as the row".

I will rename ff to row and hh to column everywhere in the method, including the declaration before the branches. That lets the index expression eF[row, column] line up with the documented [row (z), column (x)] layout. Once the code speaks for itself, the comment in CanAtackPlayer can drop its reference to ff and just say the loops read eF[row, column]. I considered adding comments to the existing names instead, but renaming fixes the problem where it starts. It also matches the other renames in this batch, such as ee to enemyFigure, gg to deck, and asd to nextRowPos.

The edge cases have to stay unchanged. The row bound checks are still row < 0 for the upward branches and row > 9 for the downward ones. They run before indexing, so an out-of-range row never reaches eF. The column loops still stop at column >= 0 and column < 10. The crossed parameter names noted at the call in CanAtackPlayer are a separate issue, and I will leave that call alone. Because the rename covers only locals of a private method, no other code should need edits. I should still make sure that no other variable named row or column is already in scope in that method.

A test should fix the current behaviour in place. It should check that a player on a clear diagonal above or below is reported as attacked. It should check that a blocking piece in between stops the scan, that a player in the same row returns false, and that a black piece on the edge rows or columns never indexes outside the board.